Looking up the default warehouse position fails with an exception when a warehouse has no matching position row, including when the fallback query (WhsPtType = 1, Stt = 1) also returns nothing. It should return the default-position result without crashing in that case, so that bill entry for such warehouses keeps working.

The method builds defultWhsPt from ptRow. If the first lookup yields null, it runs a fallback query through task.ExecuteFirstRowSQL against BD_Whs_Position, filtering on WhsID, WhsPtType = 1 and Stt = 1, and then reads ptRow[0] and ptRow[1] by index. When the warehouse has no such position, the fallback probably returns null too. The index access then throws before anything is returned. That exception is what I need to stop.

I'll guard the two assignments with a null check on ptRow. When no row is found, defultWhsPt is returned without WhsPtID and WhsPtName being set by this path. I'm not adding a further fallback such as picking any active position, because that would be a behaviour choice for someone else to make. Callers may expect those keys to be filled, so how they handle a missing value still needs a look. A test should cover a warehouse with no type-1 active position: the call must not throw, and the key values must not be set by this branch. A second case should check that the normal path still maps index 0 to WhsPtID and index 1 to WhsPtName.